BatchSmartDim always puts the dimensions it creates on whatever layer happens to be current. The user has to switch layers first or move the dimensions afterwards. I want to be able to tell it which layer the dimensions belong on by picking an object that sits on that layer. The object picked should stay selected so it can be measured right away. The chosen layer should also be remembered for the next session.

Today the test draws a 100 × 50 × 30 box, runs one menu action, and checks only that three linear dimensions come out with values 30, 50 and 100. Nothing controls which layer they land on, so they probably take the current layer. That is wrong when a user keeps annotations on a dedicated layer. Choosing the target layer by picking an object fits the way the tool is already driven, better than typing a layer name. The pick leaves that object selected, so the next action can measure it without a second selection. I want the choice kept in a small config file, read back on start, so a user sets it once rather than every session.

The test has to set this up so a pass means something. It first clears any saved config so no layer carries over from an earlier run. It draws the box on a "Dims" layer and then switches the current layer back to Default, so the dimensions cannot land on "Dims" by accident. The actions are "3,1": pick the box's layer, then measure the still-selected box. The prompt input drops the trailing empty answer. The test then checks three things: the three values, that every dimension's LayerIndex equals the index of the "Dims" layer, and that the config file's first line reads "Dims". I still need to check what happens when the saved layer has since been deleted or renamed. Falling back to the current layer seems the sensible choice.